The private fields in GraphicsResources have names that hide what they hold. The list returned by GetActiveFilters is called zoomMask, although it has nothing to do with zoom. The GlyphSource that supplies font name and size is stored as host, and the constructor parameter is h. Rename these so a reader can see at once what each field holds. Behaviour must not change.

GraphicsResources keeps a lazily created List<FilterOption<bool>> in a field named zoomMask, and GetActiveFilters returns it. The name suggests a zoom-related mask. It also sits next to currentZoom, which tempts a reader to think the two interact, but the list is only the active filter set. The GlyphSource reference is stored as host. It is passed in as h, and the class only reads GetFontSize and GetFontName from it when rebuilding hanziFont for a new zoom. So it behaves as a settings provider, not a host. I rename the fields to activeFilters and settings. The constructor parameter becomes settings too, assigned through this.settings to avoid the shadowing.

This is a pure rename inside one class. The lazy null-check in GetActiveFilters stays, and the font-size formula stays as it is. Both fields are private, so no other file should reference them. Still, I should search the project for reflection or string-based access to the old names before calling it done. Existing rendering and filter tests are enough. A test only needs to pin down that GetActiveFilters returns the same list instance on repeated calls and that font creation still uses the values from GlyphSource.